The private delegate type for the local processed audio frame callback is called `LocalProcessedAudioFrame`. Every sibling callback delegate in the wrapper ends in `Delegate`. Rename it to match that convention so readers can tell it is a delegate type, not a method or data type.

In the ManageLiteAV namespace the class declares a set of private unsafe delegates for native callbacks: CapturedAudioFrameDelegate, PlayAudioFrameDelegate, MixedPlayAudioFrameDelegate and LogDelegate. The one for locally processed audio frames is the exception, named plainly LocalProcessedAudioFrame. It takes a liteav.TRTCAudioFrame pointer, the same shape as the captured and mixed-play delegates. Its bare name looks like a method or event name and could collide with or be confused for a callback method of the same name. I am giving it the Delegate suffix and leaving the signature unchanged.

The delegate is private, so any uses must be in this same class. The only other code file touched is this one, so the declaration may well be the only reference, but I still need to check for fields, Marshal.GetFunctionPointerForDelegate calls or casts that name the old type and update them. There is no behavioral change to test. A successful build confirms that no stale reference remains.